The child window shifts horizontally whenever its owner moves: it drops the 5-unit left inset it normally has. It should sit in exactly the same spot whether placed initially or following the owner. A quick third click also counts as a second double-click. Tearing the window down when it has no owner can throw. Closing should also honour normal base-window behaviour.

Owner_LocationChanged places the window itself, setting Left to Owner.Left and Top to Owner.Top + 80 + (Owner.Height - 200) * 0.1. Its comment admits this matches UpdateWindowPosition vertically but skips the 5-unit left inset, so the window jumps as soon as the owner moves. Rather than copy the inset into a second formula, I'll have the handler call UpdateWindowPosition, so one method owns placement. The old comment's worked example no longer fits and should shrink to say it follows the same placement. I should still check that UpdateWindowPosition copes with every state the owner can be in when LocationChanged fires.

In the click handler, a detected double-click marks e.Handled but then falls through and stores DateTime.Now as lastClickTime, so a third fast click pairs with the second. I'll reset lastClickTime to DateTime.MinValue and return early. The cleanup that detaches the owner's LocationChanged and SizeChanged handlers dereferences Owner without a check, which throws for an ownerless window, so I'll guard it. OnClosing never calls base.OnClosing. I'll call it first so Closing subscribers run and can cancel. Tests should cover: the position after an owner move equals the initial position, three quick clicks give a single double-click, closing an ownerless window does not throw, and Closing handlers are raised.